In the two places where a screen turns out to be unbound and a BindingForm is opened, the code first assigns the new form to a second, redundant local variable just to append to its title. This needless alias makes the code harder to read. The title-setting logic should read directly, with behavior unchanged.

Both handlers that react to "Screen is not relational" create a BindingForm named b, then copy it into a second local named form whose only use is appending the parent and screen names to its Text. Because BindingForm is a class, form and b refer to the same object, so the title change already lands on b. The extra variable does nothing except make a reader wonder whether two forms are involved. I'll drop form in both places and append to b.Text directly, keeping the same string, order of statements, and the later Icon, Config, and TopMost calls untouched.

I'm not extracting a shared helper for the duplicated block, even though the two sites are nearly identical. That would be a bigger refactor than this cleanup needs. Nothing else references form, so no other edits are needed. A test isn't really warranted. If anything, it would check that the dialog title still ends with the "(parent / screen)" suffix.